The streaming download player leaks network resources and misbehaves after failures. Each reconnect creates a new HttpClient without releasing the old stream, response and client. Cancel drops the client without disposing it and leaves the response open. Asking for the length after a failed open, or when the server sends an error page, goes ahead anyway. A read that ends after cancel still tries to reconnect. Out-of-memory errors from BASS are also reported under the wrong error code. Cancel should stop all traffic, and failures should be handled cleanly.

The retry loop in the open method assigns a new HttpClient, request and response on every attempt, and nothing releases the previous `_stream`, `_response` or `_client`. Each retry therefore leaves sockets and buffers behind. Cancel calls `CancelPendingRequests` and nulls `_client` without disposing it, and `_response` is never touched. I dispose all three at the top of each attempt using null-conditional calls, because the first attempt has nothing to release. In Cancel I dispose the client and the response and set both to null. Disposing rather than only cancelling matters because a later reopen builds a fresh client anyway. The error mapping also sends `BASS_ERROR_NOTAVAIL` to `InsufficientMemory`. The code that actually means memory is `BASS_ERROR_MEM`, so I switch the case to that.

GetLength awaits Initialize and then carries on even when the open failed or returned an error page. It should return 0 when `_initialized` is false. This matches the sibling downloader, which now yields 0 for a failed open or a missing Content-Length. In Read, a zero-byte read or an exception after Cancel currently counts as a dropped connection and starts a reconnect, which undoes the cancel. I gate the whole reconnect branch on `_client` being non-null. Tests should check several things: repeated failed opens do not accumulate clients, Cancel followed by Read does not reopen, GetLength returns 0 after a failed open, and a BASS_ERROR_MEM failure maps to InsufficientMemory.